A motor measure whose power is measured in kW alone lets each motor page look complete even when the nameplate full-load amps and full-load power factor are still empty. Those nameplate values are part of a motor's data, so each motor page should name them as missing until they are filled. The measured power factor should still not be demanded in this case. Otherwise a walked motor measure can pass as complete with gaps in its nameplate data.

Today the motor walk-through test fills RPM, volts, letter code, FL efficiency, NEMA class and enclosure on each motor page. On the page behind cmdMotorE it also fills rewound, normal load and kW. It then expects Utils.GetMissingFields to return an empty string. So once the savings calculation has its inputs, the pages report nothing missing, and the nameplate FL amps (txtFlamps) and FL power factor (txtPwFactor) are never asked for. I plan to mark those two nameplate fields as required on the motor pages. The field that is probably behind the measured power factor has to stay optional for a kW-measured motor, because kW already covers what it would supply. How the pages decide what is required still needs a look before I settle where to make that change.

The test should pin the exact text GetMissingFields returns after the calculation inputs are filled: "FL AMPS,FL Power Factor (%)". That checks the labels, their order, and that no measured power factor appears in the list. Then it fills the amps and power factor and checks for an empty result before clicking Next, so the walked measure still keeps neither motor page among its missing data. The check runs for every motor page in the loop, not only the one behind cmdMotorE. The comment above the test should now describe this two-step expectation.